Models built from a `.def` file keep only the material names. Each material section can also name a shader and images, for example `shader map` and `DifMap body.png`, but none of that reaches the model.

When a model is imported or converted into a project, its material sections should yield real project resources:
- a texture for each image the sections name, loaded from the file next to the model;
- a material for each section, named after the model and the section, for example `hero(body)`, and carrying its shader.

The model should use those materials. Without this, imported models render untextured and with the wrong shader.

Today `ModelData` reads the def's `mtl` sections, animations and texture names. The test for it only checks that `getMaterial(0)` returns something named "body". Nothing checks that the `shader map` line or the `DifMap body.png` line changes anything about the material object. My guess is that the lines are parsed into lists (`getTextureNameList` already reports "body.png") but never applied to the material itself. I want the material from a section to carry its shader name, and to hold a loaded texture in the slot its image line names.

Two project-level paths feed on this: `Model.import` and `Model.convert`. They should register the images and materials in the `Catalog` as resources.

For import, the source file itself may hold the section text when there is no separate def. In that case the model should:
- create one `Texture` resource whose `ImportPath` points beside the source;
- create one `Material` resource named `hero(body)`, whose image text records the slot, the texture's GUID and the file name;
- default to the `a_n_rm` shader.

For convert with a def, the section's own shader (`map`) must survive into the material resource.

The obvious alternative is to let `ModelData` keep building its own private `Material` from the section text. I would rather the model's material slot hold the `Material` resource's own native object. Edits to the resource then show up in the model, and there is one source of truth. The test pins this by comparing `_native` handles, not just names.

The `Material` resource itself should take its shader from its def text. It should count as an error when there is no text, which needs a small test of its own elsewhere.

Edge cases:
- A section with no image line should report an empty diffuse texture name rather than a stale or null one.
- An index past the last section must still give null from both `getMaterialInfo` and `getMaterial`.
- Saving the def back has to reproduce the text exactly, including the shader and image lines I now act on.
- Resource paths are relative to the project folder, which is the current directory while a project is open.

That last point means the tests have to switch the working directory into a fresh project folder and install a new `Catalog` with that `ProjectDir`. They must restore the previous directory in a `finally`, so a failing test does not leave other tests running in the wrong place.

To prove that images are actually loaded, not merely named, I'll write tiny real PNGs with `System.Drawing` at distinct widths (3, 2, 5), then assert on `getWidth()` of the texture in the slot or in the catalog. Each width is distinct, so a texture read from the wrong file would show up.

The tests should pin down:
- For the existing model test: shader, slot texture width, per-material diffuse names, and the unchanged round-trip of the def text.
- For import without a def: the single catalog texture and its import path, the composed material name, the image entry with the texture's GUID in `N` form, and the shared native material with the default shader.
- For convert: the composed name, the section's shader, and a catalog texture of the right width.

Production changes will be needed in `ModelData`'s material construction, in `Model.import` and `Model.convert`, and in the `Material` resource's text handling. I still need to check how those currently resolve relative paths.